Two bugs in the entertainment player. First, playing a playlist by name starts on the wrong track. The name is looked up in the media collection rather than in the library's playlists, so the wrong set of items can become current. The requested track is also off by one, because the step forward counts from the first item. Second, recognising media on a portable drive only splits paths on backslashes, so on a machine whose separator differs the check never matches. Playing playlist track N should start exactly at track N, and the portable-drive check should work whatever the separator.

In PlayPlaylists I currently set currentPlaylist from mediaCollection.getByName on the first playlist name. That returns a playlist of media items whose name matches, not the saved playlist of that name. What I want is the library playlist, so I should look it up in playlistCollection.getByName and take Item(0) of the result. Next, the Select command is built with FastForward set to true, which makes it an increment, so NewPosition is ignored. IncrementNumber is set to trackNumber, but the player already sits on the first item, so track 1 ends up one step too far. Setting IncrementNumber to trackNumber - 1 makes track 1 mean no step. I'll leave NewPosition assigned as before and fix the doc comment so it no longer suggests that either field might apply. If no playlist has that name, Item(0) probably fails, and that lands in the existing try. It is worth checking what the catch does then.

The portable-drive check splits both Path.GetFullPath(sourceURL) and PortableDrivePath on a backslash only. On a system whose directory separator is '/', the full path comes back as a single segment, and "E:\Music"-style settings cannot line up with it segment by segment. Passing both the backslash and Path.DirectorySeparatorChar to Split covers both without changing behaviour on Windows, where the two are the same character. The segment-by-segment comparison and the fall-through to false when a path is too short stay as they are. I'll update the summary to match.

Tests should pin down a few cases. Playing a named playlist at track 1 should start on its first item, and track 3 on its third. A media file under the portable folder should count as portable, while one outside it, or one with fewer segments, should not. The new pane tests run on temporary folders, which means real separators, so the separator fix matters there.